The CAN data converter for the LR8100 unit does not compile. Its using directives treat CanMain and DtMainLR8100 as namespaces, and the output-trigger locals in the measurement-output conversion methods are declared with a type that does not match what the config returns. The file needs to build again, without changing how it converts, so the rest of the converter work can continue.

The file imports CanEditor.Src.File.DataForm.CanMain and DtMainLR8100 with plain using directives. That only works for namespaces, and these are probably types that hold nested structures such as FormCanMain.FrameMeasOutput. I'll switch both to using static, which brings their nested types into scope. The code can then keep referring to FormCanMain.FrameMeasOutput as it does now, instead of qualifying every use. The sibling converter and the file-header code need the same fix for CanMain, CanApp, DtMain and FileHeader. The second error is in the conversion methods for CAN measurement output and output messages. There, outTrg is declared as ConfigLoggerUnitOutputTrigger but is assigned from GetDtOutput(unitNo, ConfigBase.ELoggerSeries.LR8450s), which probably returns a System.Data.DataTable.

I'll declare outTrg as System.Data.DataTable so it matches, rather than cast or wrap the result. I'll write it fully qualified so this file needs no extra using. In the frame method outTrg is not read in the lines I'm touching. I'll still keep the call, because taking it out would change more than the build fix needs. The same edit goes into the sibling converter's pair of methods. The test is mainly that the project compiles. Beyond that, the output settings (send flag, port) and frame numbering, ch + 1, should come out the same as before.